The temporary shop test only checks a purchase paid in coins. It searches the rows for an offer whose buy_type is 1, so offers priced in jewels are never exercised, and the test depends on a coin offer existing in the data. The test should buy the first row's offer whatever currency it asks for. It should then confirm that the right balance drops by the discounted or full price while the other balance stays put, and that the snack count rises by the offer's item count.

Right now the test picks the row with `elements.First(...)`, keyed on `buy_type == 1`. It records the player's coins and the snack count, buys through `OnBuyButton` and the dialog's `OnClickYes`, and checks that coins fall by `discount_price` when that is nonzero, or else by `buy_price`. Jewel-priced offers get no coverage at all. If the shop data held no coin offer, `First` would throw, which is not a useful way for the test to fail.

I'll take `elements[0]` and let its `buy_type` decide what to expect. A jewel offer can only go through if the player holds enough jewels, so I'll give the player jewels first: `jewel_data.free_jewel_count = 5000`. I'm probably assuming that `player.jewel` is derived from the free count, and that 5000 covers any price in this shop. Both assumptions are worth a quick look in the player data and the shop info. The balances are captured after that setup, so the baseline already includes the granted jewels. The price is computed once. The assertion compares the pair of coins and jewels as a whole, so a purchase that charges the wrong currency fails visibly. If only the expected balance were checked, charging both currencies, or the wrong one, could slip through.

The snack assertion and the item-name check do not change. This test also relies on the shop's list rows being set up correctly. Row setup is moving to run from the scene's apply step instead of a static scene-content hook. This test doesn't touch that directly, but `elements[0]` must hold a real row for it to work.